The tuple element names on two SavedSearchesDatabaseService methods, UpdateSavedSearchAsync and GetSavedSearchesWithCustomAttrbuteAsync, need to match the names used by their declarations and callers. The update result currently labels its pair "existingSearchModal" and "updatedSearchModal", which is unclear. Callers should be able to read the old and new search, and the total count and list, by the intended names. Behaviour must not change.

Today UpdateSavedSearchAsync returns a tuple named (existingSearchModal, updatedSearchModal). It probably means the search before and after the update, but "Modal" is an unclear suffix. I'll rename the elements to OldSearch and NewSearch. GetSavedSearchesWithCustomAttrbuteAsync returns (Total, SavedSearches), and I'll rename those to totalCount and savedSearch. The class implements ISavedSearchesDatabaseService. If the implicit implementation's tuple names differ from the interface's, C# reports an error, so I need to check the interface declarations and bring them into line in the same pass. Similar tuple renames are happening across other services, and those names are not uniform (totalCount, TotalCount, Count), so I'm matching each contract rather than forcing one convention.

Only the signatures change. The method bodies and the queries stay as they are. Deconstruction and positional Item1/Item2 access are unaffected. Any caller that reads .Total, .SavedSearches or the old "Modal" names will stop compiling and has to be updated, so I'll search for those uses. A test should call both methods and read the results through the new element names, which pins the names down at compile time.